The default declaration table does not know box-shadow, text-shadow, border-radius or clip. Declarations that use them are not recognised or validated, so stylesheets with shadows, rounded corners or clipping lose those values. These four properties should be registered with their correct initial values and inheritance.

The factory builds its property table from tuples of name, converter, initial text and flags. Right now it ends with object-position and the duration pair, and it has no entry for shadows, radii or clip, so those names fall through. The converters they need now exist among the value converters: ShadowConverter, RadiusConverter and ShapeConverter. That leaves registration, using the same Or and Keywords combinators the other entries use. Both shadow properties take "none" or a comma list of shadows, so I wrap ShadowConverter with FromList() and default to "none". Text-shadow inherits and box-shadow does not. Clip takes a shape or "auto" and defaults to "auto".

Border-radius is different. It is a shorthand over the four corners, so I give it no initial value and the Shorthand flag, like the other shorthands. RadiusConverter already expands missing corners and handles the slash. Whether the longhands get their values from it still needs checking. Tests should pin down: "none" for both shadows; a list of two shadows including inset and a colour; rejection of a single length; "10px / 5px" for border-radius; clip rect() and auto; and that text-shadow inherits.